Tests that open file dialogs fail under Mono on machines that have no desktop folder, such as headless build agents. Mono's file dialogs start in the desktop folder and require it to exist. The test setup should make those dialogs usable on such machines too, so the suite runs anywhere.

Right now the test messaging class has a module initializer, `Install`, that only sets `DefaultMessaging` to the shared `Instance`, so message boxes are captured before any test runs. Nothing prepares the environment for file dialogs. Under Mono the dialogs start in the folder returned by `Environment.GetFolderPath(SpecialFolder.Desktop)`, and they need it to exist. On a bare CI container that directory usually doesn't exist, so any test that creates a dialog breaks.

Since this initializer already runs once per test module before anything else, it is the natural place for the fix. I won't create a real Desktop folder in the user's home. Instead, if the desktop path doesn't exist, I set `XDG_DESKTOP_DIR` to the temp path, which always exists. Mono probably resolves Desktop through that variable, but I should confirm that the value is read lazily and not cached earlier. When the folder already exists, the environment is left untouched, so developer machines behave exactly as before. A useful test would open a file dialog under Mono with no desktop folder and check that it works.